The tracking home screen is fragile. If the network drops or the server misbehaves during the home-page text fetch, the notification-count poll or the upload of queued locations, the unhandled exception can crash the app. The notification it raises may fail to show. Addresses with spaces or special characters break the location URL. A failed upload of queued points still wipes every saved point, so positions are lost. The SQLite connections and the bound GPS service are never released, and the battery timer is not managed across the activity lifecycle. The screen should survive bad connectivity and keep unsent locations until the server accepts them.

Right now the activity opens a new SQLiteConnection on cart1.db3 in several places: table creation, GetUserInformation, checkSavedRecord and SaveLocations. None of them is closed. Several async void methods call HttpClient.GetAsync with nothing around them. Because they are async void, an exception from GetAsync, such as no network or DNS failure, probably has nowhere to go but the crash path. The affected methods are the home-page text loader, RegularCheckNotification and the queued-location upload in checkSavedRecord.

The data-loss problem is in checkSavedRecord. It loops over every saved NewLatLngs row, fires a request for each one, and only shows a toast on success. After the loop it calls db.DeleteAll<NewLatLngs>() and sets recordAvailable to false no matter what happened. If any request fails with a non-success status, that row is dropped anyway. If a request throws, the method dies partway. My plan is to delete each row with db.Delete(p) only after its own request succeeds. I wrap the loop in a try/catch. Afterwards I set recordAvailable from the actual remaining count in the table, so leftovers get retried next time rather than being assumed gone. Building p from item keeps ID, and ID is what Delete should key on. I still need to check that ID is the primary key on NewLatLngs.

The URLs concatenate the address raw, both for the live location and for queued ones. An address with commas, spaces, "&" or "#" corrupts the query string. I pass it through Uri.EscapeDataString and guard null with an empty string, since currentAddress may not be resolved yet. I leave latitude, longitude and datetime alone. Those are numeric or fixed-format, although culture-specific decimal separators might deserve a later look.

For resources I switch the connections to using declarations. They then close at the end of each method, and the upload method keeps its connection open across its awaits, which it needs for the per-row deletes. In OnDestroy I stop BatteryStatusTimer and unbind _gpsServiceConnection when it is non-null. In OnRestart I start the timer again. I need to confirm the timer is stopped somewhere like OnStop so the restart pairing makes sense. I also need to confirm the service was actually bound whenever the connection field is set, because UnbindService throws on an unbound connection.

The notification builder sets no small icon. On Android a notification without one is rejected, so PlayNotificationSound silently fails or throws. I add SetSmallIcon with the drawable already used for the notification button. The sibling activities get the same treatment with their own drawables, along with the same try/catch around their polling, so the screens stay consistent.

The catch blocks are empty. That is acceptable for a background poll, but for the home-text load the loading indicator may stay visible. I should check whether loading is hidden elsewhere, as one sibling does in its catch.

A test should cover four things. First, simulate a failed or throwing request for one of several queued points: the successful ones must be removed, the failed one must remain, and recordAvailable must stay true. Second, use an address containing "&" and check that it arrives intact. Third, with networking off, the notification poll and the home text load must not crash the activity. Fourth, destroying the activity must leave no running timer or bound service.